The AndroidWebSevice partial class doesn't build cleanly. The service-level attributes are repeated on several partial files. Some files import namespaces that no longer resolve. In this file, two web methods, GetAuditBillQty and GetPriceTrackOnLine, hand back BLL results where the method is declared to return a string. I want the service to compile again and keep returning JSON strings to the Android client, with no change in behaviour for callers.

Each partial file of AndroidWebSevice currently carries its own WebService, WebServiceBinding, ScriptService and ToolboxItem attributes. Repeating single-use attributes across partial declarations of one class is a compile error, so they should live on exactly one partial. I'll strip them from this file and the sibling partials. I still need to confirm that one remaining file keeps them, so the namespace and ScriptService behaviour don't silently change. This file also imports Model.AndroidAuth, BLL.Bill and Model.PosClass. I'll drop those imports, but I should check that nothing left in the file depends on them.

For the two methods, GetApproved.GetAuditBillQty and GetPriceTrack.GetPriceTrackOnLine probably return an object rather than a string now. I'll append ToJson() so the declared string return type holds and the client still gets JSON. The alternative is changing the BLL methods back to strings, but that spreads into other callers, so converting at the web-service edge is narrower. One point to check: ToJson should serialize with the same settings the client already expects, and it must cope with a null result. A test should call both methods with a valid request and assert that the returned JSON has the shape it had before. It should also confirm that the failed-permission branch still returns BLLCommon.GetFailText output.